The pause screen shows the raw localization key "WORLD_1" as the level name, where players should see the world's actual name, "Green Meadows". The name should come through translated, and the screen test should expect the readable name rather than the key.

Today the pause screen test asserts that the LevelName and LevelNumber texts join to "WORLD_1 2". That means the level name label gets the untranslated key. Probably the localization either is not loaded before the pause screen fills its labels in the test scene, or the label is set from the key directly. Other tests in this work follow the same pattern. They stop expecting keys such as "NPC_ENERGY_FREE" and resolve them through Localization.TryGet. A new menu test expects the reward video tile's incentive in English once the language has loaded. So the fix belongs in how localized text is loaded and applied, not in the test.

I'll update the assertion to "Green Meadows 2". The objective values and the enemy icons stay as they are. The test should pin down that the name is the translated string and that the level number is still appended after it. Where the language table gets loaded for the test scene still needs a look. The new MenuTests file notes that the world's name is covered by ScreenTests' pause screen, so this assertion is that coverage.